The copy-equipment-from-template prompt in SYVARO.Finishes.Copy no longer resolves its localized strings now that the language helper sits in its own `Torvoza.Galtenix.Language` namespace. The bare `Language` name is ambiguous or wrong there. The prompt should keep showing the same localized texts.

Right now the code asks the callback data context whether the target standard rooms already contain occurrences. If the result is a bool and true, it shows a YesNo message box, and it returns when the user picks No. Both the message text and the caption come from a bare `Language.GetLang` call. With `Torvoza.Galtenix.Language` now a namespace, an unqualified `Language` probably binds to that namespace rather than to the class inside it. These lookups then stop compiling, or they point at the wrong thing.

A using alias would also work, and other files take that route. But an alias changes what `Language` means for the whole file. Writing `Torvoza.Galtenix.Language.Language.GetLang` at the call site is unambiguous and does not depend on the usings, so I'll do that. The keys `LANG_COPY_TO_NON_EMPTY_STANDARD_ROOMS` and `LANG_COPY_EQUIPMENT_FROM_TEMPLATE` stay the same, and so does the non-bool-means-skip handling. The matching prompts in the sibling copy code need the same treatment. A test should check that the file builds, that the prompt appears only when the result is a true bool, and that answering No aborts the copy.